The event-battle sortie test in EventRankingJobTests also checks the home screen's raid offer list, by calling the home-info endpoint through a local helper. That check belongs to the home screen, not to the event ranking job. It couples this test to a second feature and its data shape. The test should cover only the lobby, sortie and return flow, so that changes to the home screen cannot break it.

Right now EventBattleSortieReportsDamageOnReturn finds Aki's offer in the lobby manager's offerList. It then posts to Game2/Home/GetHomeMainInfo.php through the static Home(uid) helper and asserts that the home's single ev_battle_offer carries the same DataID. That assertion is the only thing that uses Home and HomeMenuInfo here. It tests what HomeMenu reads, not what EventBattleManager does. If the home payload changes, or if other offers show up there, this event-battle test fails for reasons that have nothing to do with sorties. I'll drop the assertion and the helper together, so no dead helper is left behind. I'll also trim the J25 comment, which promises that the home's raid button shows for the offer.

The rest stays as it is: the offer's State of 0, infoData.EventID of 1, the BattlePoint of 5, and the sortie and return steps. Those still pin down the lobby behaviour. If the home-offer check matters elsewhere, it should probably live in the home menu's own tests, and I should check whether such a test already exists.